The texture helper class in DrateDex keeps its sprite batch in a private field named SprteBatch. The name is misspelled and capitalised like a type or property, so it does not look like a field. Anyone reading the many Draw overloads has to stop and check what it is. Other files in the same project are getting similar naming cleanups. This field should get a conventional, correctly spelled name that matches the constructor and SetSpriteBatch parameter it comes from. The drawing behaviour must stay exactly the same.

Today ATexture holds the batch it draws with in a private field called SprteBatch. The constructor assigns it from its spriteBatch parameter. SetSpriteBatch replaces it. Every Draw overload that renders directly calls SprteBatch.Draw with a destination rectangle scaled by xOffset and yOffset. The class works. The problem is readability only: the field name drops a letter, and its PascalCase makes it read like a property or type. That clashes with the lowercase private fields next to it, such as textures, content, xOffset and yOffset.

I want to rename the field to spriteBatch. That matches the parameter names already used in the constructor and in SetSpriteBatch, and it matches the camelCase of most of the other private fields. It creates a shadowing issue: in both places that assign the field, the parameter has the same name. A bare assignment there would assign the parameter to itself and leave the field null. The compiler might only warn about that. Those two assignments must therefore be qualified with this. The constructor already uses this.content = new ContentManager(...) for the same reason, so the pattern fits the existing style.

I considered other names. Something like _spriteBatch would avoid the this qualifier, but nothing else in the class uses an underscore prefix, so it would be a new convention for one field. Renaming the parameters instead would touch the public SetSpriteBatch signature's parameter name, which named-argument callers could depend on. Making it a property would widen the change for no gain. A plain field named spriteBatch with this. at the two assignments is the smallest consistent choice.

The rest is mechanical. Every use of SprteBatch.Draw becomes spriteBatch.Draw, and the arguments stay identical. That covers the string-path overloads: plain color, source rectangle, SpriteEffects, layer, rotation with layer, source with rotation, and explicit origin. It also covers the Texture2D overloads that draw directly. Some overloads, like Draw(string TexturePath) and the rotation-only variants, appear to delegate to other overloads rather than touch the field. I still need to check that those bodies do not mention SprteBatch anywhere. The finalizer ~ATexture should get the same check, along with any unload or dispose logic further down. If one reference is missed, the build will fail, which is easy to catch. The real risk is the shadowed assignment, which would compile and then throw a NullReferenceException at the first Draw.

Because the field is private, no other class should refer to it, so nothing outside this file should need changes. A project-wide search for SprteBatch is still cheap confirmation, in case something reaches it by reflection or a partial class. In the same pass, ScrollTex's multiplayer field is being renamed to direction, which is the same kind of naming cleanup. The two renames are independent.

A test should pin down that the field is really set. Construct an ATexture with a sprite batch, call SetSpriteBatch with a different batch, and check that Draw renders through the second one. Also check that a Draw call right after construction does not throw. A rendering smoke test, where a scene draws the same as before, is the practical check for the scaled rectangles and layer arguments. Those are untouched, but they are worth seeing on screen once.